The desktop data classes still depend on the WinRT `Windows.Data.Json` and `Windows.Storage` namespaces, so the project cannot build as a plain desktop library. AccountInfo and its sibling data classes should compile against the project's own desktop storage types, and drop the unused WinRT imports, while keeping the same serialize and deserialize behaviour.

AccountInfo imports `Windows.Data.Json`, but nothing in the file appears to use it. Its static `SerializeAsync` and `DeserializeAsync` wrappers take a fully qualified `Windows.Storage.StorageFile` and hand it, along with `typeof(AccountInfo)`, to `AbstractData`. Once the desktop side stops referencing WinRT, both of these break the build. BinderList, BinderListData, DrawerList and AttachmentPropertyData have the same pattern, and the cache helper is also shedding its `Windows.Storage` and `PortingUserLib` imports. So I'll drop the JSON import and write the parameter as the unqualified `StorageFile`.

That bare name has to resolve to the desktop storage type. Judging by the remaining usings, it probably comes from the `Common` namespace, but I still need to confirm that `AbstractData`'s signatures accept that same type. Behaviour should not change: the wrappers still pass the concrete type so the contract is written correctly. A test should round-trip an AccountInfo through a file and check that its fields come back intact.